The seed-growing routine in FinalVegSceneTest is hard to read. Its loop counter is called `childCount`, which looks like the `transform.childCount` it is compared against. Each child is held in a variable called `item`, which says nothing about what it is. The matching routine in FinalFrtSceneTest has a similar problem: it calls each child `parent`, which is simply wrong. Both routines should use clear names that match each other, so that anyone reading or editing the two scenes sees the same code shape. The animation behaviour must stay exactly as it is now.

The method checks `GameManager.Instance.i_SeedCount`. For a value from 1 to 5 it finds the matching group object, "S1" through "S5", and loops over that group's children. For each child it calls `iTween.ScaleTo` with a target scale of (1, 1, 0), linear easing, a time of 2 and a delay of 1. Any other seed count matches no branch, so nothing happens. The logic is fine. The trouble is the naming.

The loop index is called `childCount`, and the loop condition is `childCount < GameObject.Find("S1").transform.childCount`. A reader sees two `childCount`s on one line, and only one of them is a count. The other is an index that climbs from zero. The child is then stored in `item`, a generic name that hides the fact that these objects are the seeds being grown. FinalFrtSceneTest already uses `i` as its index, but it stores the child in `parent`. That is misleading, because the object is a child of the S group, not its parent. I want one vocabulary across both scenes: `i` for the index and `seed` for the child object.

There is an obvious larger refactor. The five branches differ only in the group name, so they could become one lookup built from the seed count. The group could also be fetched once instead of calling `GameObject.Find` on every loop check and again inside the body. I am choosing not to do that here. A pure rename is trivially reviewable and cannot change behaviour. Folding the branches together, or caching the lookup, changes control flow and what happens for counts outside 1 to 5, so it deserves its own change. The repeated `Find` also means a missing S group gives a null and the loop throws. The fruit scene's comment already points this out, and it probably needs separate attention rather than being hidden inside a cosmetic edit.

The rename has to touch both the declaration and every use of each name. In each of the five branches, the `for` header, the `GetChild(i)` argument, and the first argument to `iTween.ScaleTo` all change together. `i` is an ordinary name, but a local declared inside the loop body cannot be used elsewhere in the method. I still need to check the rest of the method for any other `i` or `seed` local that would clash or shadow. Inside these five blocks, every variable is scoped to its own loop body, so reusing the same names in each branch is legal. The iTween hash arguments, the group names and the seed-count comparisons all stay exactly as they are.

FinalFrtSceneTest gets the same treatment: `parent` becomes `seed` in all five branches. Its `i` index and the comment about a missing S group stay as they are. After both edits the two methods read the same apart from their whitespace style and the fruit scene's comment about a missing S group. That makes it easier to spot any drift between the vegetable and fruit scenes later.

Nothing observable should change, so a test should confirm that. For each seed count from 1 to 5, every child of the matching S group should get a scale tween toward (1, 1, 0) with linear easing, a time of 2 and a delay of 1. Children of the other groups should be left alone. A seed count outside that range should start no tweens. Running the same check against both scene scripts would also keep them aligned.